The settings form matches list positions against bare numbers when it decides which page is on screen. Examples are 6 for the back-end network page, 8 for the smartphone network page, 2 for stream, 10 for operation, 12 for basic info and 1 for unit function. This happens in the Apply button handler and in the UEMS version change handler. Explanatory comments are all that tie each number to its page, so a reordered menu silently breaks these checks. I want each check to say which page it means, in a way that stays correct with the menu definition.

In btnApply_Click, when the network or stream settings need a forced re-apply, the handler marks the MENU_NETWORK_BE, MENU_NETWORK_SMARTPHONE and MENU_STREAM panels as changed. It then calls DisplayInfo and Apply(false) on each one, except when the selected list index equals 6, 8 or 2 respectively. That one is skipped because the single Apply on the current page covers it. After that, the current page's panel is applied unless the selected index is 12 or 10, meaning basic info or operation. In cmbUEMSVersion_SelectedIndexChanged, several panels get a UI refresh only when their page is showing. Those checks compare SelectedIndex to 6, 2, 10, 8 and 1.

The only link between those numbers and the pages is the comments next to them. The doc comment on MenuList says values 0 to 12 double as list indices. The code already relies on that: it looks up the current panel with dictForm[(MenuList)lstSettingGroup.SelectedIndex]. So the enum is already treated as the source of truth for list positions. The literal numbers are a second copy of the same mapping, and nothing keeps the two in step.

I will replace each literal with a cast of the matching MenuList member to int, for example (int)MenuList.MENU_NETWORK_BE. Converting SelectedIndex to MenuList in each condition would also work, since the dictionary lookup does exactly that. But the int cast leaves SelectedIndex as a plain int in each comparison, so each condition keeps its current form and only the constant changes. I will not add a helper or a property for "current page". That would widen a change whose only aim is to remove magic numbers. The comments that existed only to decode the numbers become redundant, so I will trim them to the part that explains why the page on screen is skipped. The block comment listing indices 6, 2, 10, 8 and 1 can go entirely.

Behaviour has to stay identical, so every substitution must name the member whose value equals the old literal. Going by the old comments, that is NETWORK_BE for 6, SMARTPHONE for 8, STREAM for 2, BASIC_INFO for 12, OPERATION for 10 and UNITFUNCTION for 1. I still need to check those against the actual member values in the enum rather than trust the comments. If any comment was wrong, this rewrite would change behaviour. The combined condition for basic info and operation has to keep its && so that both pages stay excluded. An index of -1, with no selection, matches no member either way, so it behaves as before.

The MenuList doc comment currently says the two handlers "compare against these numbers directly". After the rewrite that is no longer accurate, so I will reword it to say they compare the list index against the enum values. The point that values double as list indices still holds and still matters. I should also look for other literal index comparisons elsewhere in the project that depend on the same mapping, though I am not changing them here.

A test should pin down a few things. With each relevant page selected, Apply must skip the on-screen page in the forced loop and apply every other one. Apply must never apply basic info or operation. Changing the UEMS version must refresh only the panel that is showing. A guard that each MenuList value matches the position of its entry in lstSettingGroup would catch future reordering.